In the downloaded recording CSV, the time written for each sample is wrong from the second frame onward. Each frame's rows should carry that frame's start time plus the whole seconds elapsed within the frame. Instead, later frames also get the time elapsed since the start of the whole download, so their timestamps run ahead of when the samples were taken. Timestamps need to be right for the data to be usable, and a test should guard them.

In the download loop in Form1, elapsed_sec is Int(j * Val(Text_LogMeasureInterval.Text) * 0.001), where j is the index into the whole DCount buffer. A marker switches to the next frame's start time and restarts the sample numbering, but j keeps counting. So for any frame after the first, the elapsed seconds already include every sample of the earlier frames, on top of a start time that already moved forward. The count that restarts per frame is probably count2, which begins at 1. That makes (count2 - 1) the sample's index within its frame. I use it in place of j and keep the same truncation to whole seconds, so the first frame comes out as before. I update the comment to say the index is within the frame.

The existing test can't catch this. At 1.25 ms, a 100-sample frame lasts only 125 ms, and the truncated seconds never move. I switch it to a 10 ms interval, so each 100-sample frame spans exactly one second, and I record 2500 ms so there are more than two frames. The test keeps the checks on the parameter rows, the frame count, 100 samples in every full frame and the shorter last frame. It then parses the time column of each frame's first sample and asserts that frame n starts n seconds after frame 0.